Setting the database size through the stored procedure reports its result backwards. A successful call with a zero return value is treated as a failure, and a failed call or a non-zero return counts as success. Callers need the true outcome so they can react correctly.

The code runs TOK_SP_SET_DB_SIZE through ExecuteSPOnly and then works out `ok` from bSuccess and the @RETURN_VALUE parameter. The inner expression already describes success: execution succeeded, the return value is not DBNull, and it converts to 0. The whole expression, though, is wrapped in a logical NOT, so `ok` ends up as its inverse. The fix is to drop the negation and assign the success test directly. Flipping the test later, where `ok` is used, would be the other choice, but that would leave the variable's name saying the opposite of what it holds.

Edge cases stay covered by the existing short-circuit. If bSuccess is false, the parameter is never read. A DBNull return is checked before Convert.ToInt32 runs, and with the fix both cases correctly give false. I still need to check that callers of this method do not already work around the inverted value. A test should pin down that a zero return gives true, while a non-zero return, a null return, or a failed execution gives false.